In the transaction entry dialog, the split buttons (including "Use Split Total") can sit below the visible area. Clearing splits and then entering lines that add up to a withdrawal's amount can fail or leave OK disabled, so the entry cannot be saved.

OnLoad sizes the form from splitList1.Top plus the list and footer heights, plus 50 and the caption height. It leaves out the list's header, so the bottom-anchored buttons are pushed past the client area. Adding splitList1.HeaderHeight fixes that. I am also moving the designer's button row up from 411 to 372 and the client size from 437 to 404 so the layout matches. In btn_Clear_Click, CheckNew runs while a split row may still be selected in the now-empty list. That probably touches a stale index and throws while painting. Calling SelectSplit(-1) first, then CheckNew, avoids it.

When existing splits load, m_fSplitTotal sums dr.Amount with its sign. The sign on loaded rows probably differs from how the total is later compared, so a withdrawal's splits may not match. Summing Math.Abs(dr.Amount) puts the total on magnitudes. I still need to check that new lines add to the total the same way.

A test should enter an amount of -100 and add a 30 line. It should check that "Use Split Total" is visible inside ClientRectangle. Then it should clear the splits, add lines of 60 and 40, and assert that no thread exception fired, OK is enabled, and two split rows are saved.